The updater still refers to device states by their old names, Master, InNetwork, OutsideNetwork, Loader and Search. The device library now describes them as normal-mode and boot-mode states, single or all. The step that detects a responding device and records it per baud rate has to look up IDs and set state under the current naming. Otherwise detection and flashing stay out of step with the rest of the updater.

This step has two parts. Handle takes an incoming frame and finds the configured device whose ID for DeviceStateEnum.Master matches message.Id. It makes a copy, or falls back to an UnknownDevice built from the frame's source address. It then forces that device and all its SlaveDevices into the Master state before filing it under the current serial baud rate. Execute starts with Master as searchDeviceState when it gathers baud rates. Master was the state meaning "talking to one device in normal mode", so I am mapping it to NormalModeSingle everywhere in this file. That covers the lookup, the UnknownDevice constructor, the state assignments and the search state.

I am keeping the change to a name-for-name swap. I am not reworking the logic. The copy-before-mutating behaviour stays as it is, and so does the slave loop. The sibling steps are being moved the same way: Master and InNetwork become NormalModeSingle, OutsideNetwork and Search become NormalModeAll, and Loader becomes BootModeSingle. Their request and response codes and one status value are also being replaced in those files, and the rest of the project probably needs the same sweep before it compiles. A test should check that a frame whose ID matches a configured device's NormalModeSingle ID is recorded for the current speed, with that device and its slaves in NormalModeSingle. It should also check that an unmatched ID becomes an UnknownDevice in that state.